The failure-case test for the registry helper asserts something beyond what it needs to: that reading a missing value under an existing key returns 0, a case that probably overlaps other coverage or is not a settled contract. Also, a comment says only that "" names the root key, although the test relies on "\" naming the same key. Trim the assertion and fix the comment so the test states exactly what it checks.

The failure test checks that gfnc_intRegistry returns 0 for a missing key and for a non-numeric value, that deletions of missing values and subkeys return False, and also that reading a name that does not exist under "Tests\Wrong" returns 0. That last check is the only one in this group that reads an absent value under a key that exists. It probably overlaps the missing-key check, or pins behaviour that is not meant to be fixed. I drop it rather than change its expected value, because I don't want the test to commit to a particular result for that case. Before removing it, I still need to check whether anything else covers it.

Further down, the root-key test writes "TestsRoot" with "" as the subkey, reads it back with "\", then deletes it with "". So the comment above it should say that both spellings name Software\ZenvaVex itself. The assertions there stay as they are; only the wording changes. I still need to check whether the helper's own code or documentation describes the "\" case the same way.